The action edit user control in the Projects module does not compile when the project is built as a compiled web project. Its code-behind uses the controls defined in its markup, such as the navigation image buttons, the timing-mode and role drop-downs, the label and comment text boxes and the Anthem checkboxes, but the class never declares them, so every reference fails. I want the control to build cleanly alongside the other edit controls being brought over, and to behave exactly as before at runtime: same controls, same IDs, same types.

Today the partial class Modules_Projects_Controls_ActionEdit refers to controls like ImgBtnSave, DrpTimingMode, DrpRoleSource, TxtTimingDeadLine, ChkActive and the panels PnlDetail and PnlProduct. Nothing in this class declares those members. In a compiled project the compiler won't supply them from the markup, so the build breaks on each reference. The same gap shows up in the sibling edit controls, ProductEdit, ProductCompositionsEdit and InterveningEdit, which are getting the same treatment.

My fix is to declare each markup control as a protected field at the top of the class. ASP.NET wires these fields to the parsed controls by ID. That means every field name has to match the markup ID exactly, including the unusual ImgBtnPrés with its accented character. Each field type also has to match the tag. ChkActive and ChkEchantillonFlag are Anthem.CheckBox and not the standard WebControls checkbox. If a type is wrong, the failure happens at runtime, not at compile time. I use global:: qualification so that a namespace in Modules.Projects.Controls can't shadow System or Anthem.

I'm also dropping the using for Objects.Contacts. Probably nothing here uses it, or it makes a type name ambiguous once the project compiles as a whole. I still need to confirm that nothing in the class depends on it. ProductEdit and ProductCompositionsEdit need a Profile accessor and a Commun alias. I need to check whether this control reads Profile or Commun anywhere. If it does, it needs the same additions.

For verification, the main check is that the project builds. Beyond that, loading the action edit control should bind every declared field to a non-null control after Init. Saving an action should still read the text boxes, drop-downs and checkboxes correctly. The existing comment on the session-backed list says a read never returns null. That behaviour is untouched and should keep holding.